The KingdomId enum members are referenced under many different names across the codebase: Ignis/Terra, Karminrot/Azurblau, Berenor/Mistwood, Women/Children, Wizards, Korrigan, and others. This makes it impossible to tell which kingdom a palette or portal belongs to. Every kingdom reference should use the plain colour names Yellow, Red and Blue, so the code builds and stays readable.

In the terrain builder, the grass tint switch and RockColor both branch on KingdomId.Ignis and KingdomId.Terra, and everything else falls through to the default colour. Other files reference the same two kingdoms under unrelated names. Because the kingdom identifiers are being unified on Yellow, Red and Blue, these names have to change or the file won't compile. Ignis gets the warmest grass (1.36 red channel) and the browner rock, which matches the red kingdom. Terra gets the cooler grey rock, which matches blue. The sibling palettes that map their first case to Red and their second to Blue agree with this mapping.

I'm only renaming the identifiers. Every colour value stays exactly as it is, and so does the default branch, which now covers Yellow and any other kingdom. The comment about channels above 1 still holds. A test should check that GrassTint and RockColor return the same colours for Red and Blue that they returned for Ignis and Terra, and the default colour for Yellow.